The civil-law contracts window of a selected person only lists contracts and opens the pay template. Users cannot add a new contract, change one or end one from there. They need these actions in that window so contract records can be kept without leaving it.

This controller holds a CntrlUC in cntrlUC and a reference to the employment controller, cntrlKPZATR. From outside, it offers the person's contract data through Dane. The contracts window needs two more things to open a contract dialog from its buttons. The first is the CntrlUC that saves, modifies and ends contracts and adds subjects. The second is the operator's permissions, which the dialog checks. I expose both as read-only properties. UC returns cntrlUC. UprawnieniaOperatora hands on cntrlKPZATR.UprawnieniaOperatora instead of creating new permissions, so the dialog uses the same rights as the employment window.

The window reloads data through WczytanieDanychWybranejOsobyDataSet after OK, so the list shows the saved contract. For "Zmień" and "Zakończ", the window has to handle the case where no row is selected. A test should probably check that saving a new contract through the dialog makes the row appear in Dane.